The generated protocol serializer code is cluttered with redundant `(object)` casts. Every lazy-creation guard in the Read methods for Init, Inventory, Item, ItemFormulaArgument, LocaleInfo and Modifier is written as `(object)instance == null`. The exact-type checks in the Write methods go through `((object)instance).GetType()`. This makes long lines harder to read and review, and it is inconsistent with the rest of the codebase. I want these checks written plainly across all the serializer files, with behaviour left exactly as it is. That covers lazy creation, NoteObject registration, the non-null result for empty messages, and the subtype rejection on write.

Every Read method in this file follows the same pattern. An instance starts out null and is created only when the first field arrives, or once after the loop if no field arrives at all. The new instance is then registered with ProtoBuf.ProtoReader.NoteObject before any of its contents are read. Each of these guards is written `if ((object)instance == null)`. The same guard repeats once per case, once in the default branch that calls AppendExtensionData, and once after the loop. The Write methods in the sibling serializer files spell their exact-type check as `((object)instance).GetType()`.

The cast does no work in the ordinary case. These are reference types, because they are built with `new` and compared against null. For a reference type without its own equality operator, `instance == null` already compiles to a reference comparison. The cast only changes meaning when a type overloads `operator ==`. In that case it forces a reference check instead of calling the user operator. Likewise, GetType is not virtual, so casting to object only matters if a type hides GetType with a `new` member. Before I drop the casts, I need to confirm that none of the message types involved define either. That means checking the classes in Elsarex.Net.Protocol (Init, Inventory, Item, ItemFormulaArgument, LocaleInfo, Modifier), and also GameState, Hero, HeroData, HeroState, the C* packet classes and the rest. I expect they are plain data classes, but that still needs a look. If one turns out to overload equality, its cast has to stay.

I am deliberately keeping the lazy pattern itself. One option would be to create the instance once before the loop, which would remove all the repeated guards. But that changes when NoteObject is called relative to the first field header. It also changes the code's shape well beyond a cleanup. Another option is pattern syntax like `instance is null`. That would keep the reference semantics even where an operator exists, but it departs from the `== null` style used throughout the rest of the codebase. Plain `== null` is the smallest edit that reads naturally.

The edge cases are the ones the comments already describe. An empty message must still return a fresh, registered object and not null. Unknown fields must still go into extension data on a lazily created instance. Repeated scalar fields must still let the last value win. Specified flags such as owningHeroIdSpecified, itemValueSpecified, languageSpecified and timeZoneSpecified must still be set whenever the field is present. None of these depend on the casts, so they should all survive unchanged. A value type would not compile against `== null` without the cast, so the compiler will flag anything that is unexpectedly a struct.

The change has to cover every serializer file, not just this one. That includes the GameState/Hero/HeroData/HeroState writers, the CReturnPvpQueue/CSelectProfile/CSellItem/CSessionInvalid writers, and the CWrongPacket/CYouLose readers. Those use `value` and `source` but follow the same guard. If these files are regenerated from a template, the template should probably change too, or the casts will come back on the next regeneration.

Tests should pin down behaviour rather than text. Reading an empty buffer for each type should return a non-null instance with default fields. Reading a message with only an unknown field number should produce an instance whose extension data round-trips through Write. A message carrying field 3 of Item with value 0 should leave owningHeroIdSpecified true. Writing a subclass of GameState, or of CSellItem, should still hit ThrowUnexpectedSubtype before any bytes are written. Round-tripping a populated Inventory and Item, with their lists, should yield equal data.